Calls to BROWSESUBPAGES in the push handlers (CLOSE_ALL_WINDOWS, SOURCE_LOCALFILE, SOURCE_CLOUDFILE) wrap their constant argument in two stacked ushort casts. Across the module, the generated-looking code carries redundant casts like this. They are noise that makes the logic harder to read and review. Behaviour and arguments must stay exactly as they are.

Right now each of these handlers passes its page index to BROWSESUBPAGES as (ushort)((ushort)(n)): 0 from CLOSE_ALL_WINDOWS_OnPush_15, 1 from SOURCE_LOCALFILE_OnPush_19 and 2 from SOURCE_CLOUDFILE_OnPush_20. The inner cast does nothing. The outer one already makes the literal a ushort, so a second one only adds parentheses. I keep a single (ushort)(n) and leave the rest of the file's style alone. That keeps it matching the other argument casts, such as (ushort)( 443 ) in the SocketConnectClient calls elsewhere. Dropping all casts is also possible, but then I would have to confirm how BROWSESUBPAGES is declared and how the literal converts. With one cast the type stays the same and nothing in the call's meaning changes. The surrounding lines are untouched: SourceCodeLine updates, the header-text update, the SENDDATA frame and the GNCLOUDDRIVEINUSE reset.

The same cleanup goes through the other files. There I drop CrestronString casts on string literals passed to SENDDATA. I also drop casts on outputs such as WINDOW_DATA, PIN_CODE, AIRPLAY_PIN and BOX_NAME before UpdateValue, and the ((object)x).ToString() wrappers around SERVER_IP, GSURL and GSORIGINURL. Each of these needs a check that overload resolution still picks the same method. The project should build cleanly, and a test should pin down that each push still selects the same subpage and sends the same bytes.